The batch device-rename methods take an evalOnly option, but today they still post the rename batch to Graph. They should only count what would be renamed and change nothing. That way a dry run can be trusted before real devices are touched.

Right now the batch rename builds its batchRequestContent and posts it through graphServiceBetaClient.Batch.PostAsync whenever any steps are queued. It does this whether or not evalOnly is set. evalOnly only changes the summary log, "Would have attempted to rename {totalDevicesToRename} managed devices". The existing comment even says the flag only changes the wording. So a dry run renames devices. The simplest fix is to add !evalOnly to the condition that guards the post. The queuing and counting still run, so totalDevicesToRename still reports what would have been renamed. I'll rewrite the stale comment to say that.

The sibling batch rename has the same guard and needs the same change. Because nothing is posted, no response is processed, so the returned list of renamed devices should probably be empty with evalOnly. A test should run both batch renames with evalOnly: true. It should assert that the returned count is zero and that the device's property is unchanged afterwards. Then it should do the real rename.